When the main window opens, its size field has no value, so the form can come up at an empty or wrong size. The tray icon shows no image. The downloaded-items list is created, but its supporting controls and the download manager are never set up. The window should open at a sensible default size with a visible tray icon and a working download area.

Right now `_formSize` is declared without a value and is then assigned straight to the form's Size during load. Unless something sets it first, that gives a zero size. The simplest fix is to give the field a default of 1331 by 646 at declaration. The other option, computing a size inside the load routine, would spread the layout logic around for no benefit. If saved settings later overwrite the field, they still win, but I need to check whether anything does that.

The notify icon is never given an image, so I set `mNotifyIcon.Icon` from `My.Resources.notifyicon` early in load. I do it right after the progress form appears and before the rest of the setup. Once `lstDownloaded` exists, I call `InitializeTempControls` and `InitDownloadManager`, because both probably depend on that grid existing. I also need to check what else they rely on and confirm the resource exists. A test should confirm the form opens at the default size, the tray icon is non-null, and the download manager is ready after load.